ContinuePopup.AddControls looks up its three buttons by first casting game.The.ui to Priralin.UIControl_Container. The cast is redundant and makes the lookups noisy. The cleanup pass across the project should drop it here too, and the popup must find and behave with the same buttons as before.

Right now AddControls casts game.The.ui to Priralin.UIControl_Container before calling FindControl<Priralin.UIControl_Button> for "buttonCont", "buttonRetry" and "buttonHome", each time with the recursive flag true. I'm removing redundant casts across the codebase: float casts on ints, int casts on values that are probably already int, and a control-type cast in SingScreen. This cast belongs in the same group. Dropping it only compiles cleanly if the declared type of ui already exposes the generic FindControl, probably as UIControl_Container or a subclass. I still need to check that declaration before relying on it. If the type were a base without FindControl, the call would fail to compile instead of changing behaviour quietly.

The arguments and the generic type stay the same, so the same lookups run. The later loop that uses root.FindControl for the label and sprite needs no change. I could add a local variable for the container, but the plain call is simpler and matches the other cleanups. There is no runtime behaviour to test beyond confirming the build compiles and the three buttons still resolve when the popup opens.